Our prerequisite checks need a way to tell, before anything is installed or changed on a target machine, whether the current account can reach that machine's Windows Service Control Manager. Sometimes a read-only connection is enough, and sometimes full administrative control is required. Today nothing answers this up front, so a failure only shows up halfway through an install. The check should raise a clear error that names the machine and keeps the underlying Windows error code.

The ServiceInstaller class already wraps OpenSCManager and CloseServiceHandle. It uses them through a WithService helper that opens the manager and then a particular service. For a plain access probe there is no service to open, so WithService does not fit. I'll add a small public static method that only opens the manager on the given machine and then closes the handle. It takes a flag that picks between full access, SC_MANAGER_ALL_ACCESS, and read access. For read access, connect alone is too weak a test, because listing services needs the enumerate right too. So the read mode asks for SC_MANAGER_CONNECT together with a new SC_MANAGER_ENUMERATE_SERVICE constant.

The method must run its probe only on Windows. On non-Windows hosts it throws PlatformNotSupportedException and makes no P/Invoke call. When the open fails, I throw a Win32Exception carrying Marshal.GetLastWin32Error() and a message that names the machine, so callers can tell access-denied apart from an unreachable host. On success the handle is closed right away.

Tests should cover a few cases. A read-access probe against the local machine should succeed. The platform guard should hold. An unreachable machine name should produce a Win32Exception whose message includes that name. The callers in the prerequisite checks probably still need to be wired up to use this.